Feed cell heights and the news placeholder image name are written as literals in several places. The feed layout builder repeats 250 and "RenrinoImgNews.png", and the list view sizing repeats the same values separately. A change to one copy can silently drift from the others. One definition of each is wanted.

The feed cell builder in this file sets HeightRequest = 250 on both the outer grid and the image grid. The CachedImage uses "RenrinoImgNews.png" for both LoadingPlaceholder and ErrorPlaceholder. The news page template sizes Feed items to 250 in its ItemSize handler. The default branch and the exception fallback also use 250. If the cell height and the list ItemSize disagree, rows probably get clipped or padded. I am pointing the grids at Feed.FeedHeight, so the template and the cell read the same value. The placeholder goes to a shared constant, because the live and advertising cells, and a model getter's fallback, use the same file.

Live (75) and Advertising (250) get their own height values rather than one shared number. Advertising happens to match Feed today, but the two may diverge. The places that use these values (the template's ItemSize switch, the live and advertising layouts, and MinimumHeightRequest) have to be updated together. A test should check that each cell's grid HeightRequest equals the ItemSize the template assigns for that item type. It should also check that the placeholder still resolves to the same image file.